The console harness can only be driven by typing lines at stdin after Main starts, so nothing else (a test, another tool) can set it up and feed it commands. Setting up the scene and running one command line should each be callable from outside. Running setup again should bring back a fresh state without duplicating engine report output, and a malformed command should still print a short error rather than crash.

Right now Main does everything inline. It sets the invariant culture, subscribes Console.WriteLine to Engine.Reported, calls Scenes.Start, runs one Frame, and then loops over ReadLine. Inside that loop it splits each line and passes it to Do(string[]), catching FormatException and OverflowException. A caller that wants a scripted session has to copy those steps. It also has to know to reset the per-run bookkeeping, seenFloaters and panelShown, which otherwise carry over from a previous session and would probably hide floaters or panels that should print again.

I'll move setup into a public Begin() and the split-plus-catch into a public Do(string) overload, and Main will call both. Begin can run more than once, so I unsubscribe Console.WriteLine before subscribing it, which stops each message printing twice. I also clear seenFloaters and panelShown before Scenes.Start. The error handling stays the same, catching the same two exception types and printing "error: " plus the message. A test should call Begin twice and check that a single report prints once. It should also check that a bad number like "run abc" prints an error and does not throw, and that the floaters from a fresh Begin show up again.